Across the codebase, values are wrapped in casts that add nothing: casts to the type a value already converts to implicitly, to object, or to a base type. In the settings dialog this clutters the code that loads preferences. Remove the noise without changing behaviour.

When the settings dialog loads, it copies prefState.SyncPeriod and prefState.CalendarDays into syncPeriodEdit and calendarDaysEdit by casting each to decimal. NumericUpDown.Value is a decimal, and the properties are probably integral types, which convert to decimal implicitly. If so, the cast only adds noise and the compiled result is the same. I need to check that neither property is a double or float. Those types have no implicit conversion to decimal, so dropping the cast would fail to compile rather than change behaviour quietly. The same cleanup runs elsewhere: object casts in the grid editors, base-type casts on the GData entries, and the CalendarSource casts in ScheduleView.

This is not a fix for the range problem noted in the comment just above. A stored value outside Minimum to Maximum still throws ArgumentOutOfRangeException, so that needs its own change. For a test, loading stored settings should fill both controls with exactly the same values as before.